Editing the server configuration does not reach the components that depend on it. When the heartbeat period or the task schedule changes, the configuration manager sends a restart notification, but neither the heartbeat nor the task checker reacts. The configuration manager's own loader also listens for a different message than the one the configuration XML is delivered on. The publishers and subscribers should agree on one message per consumer, so that a saved change restarts the heartbeat timer or rebuilds the scan schedule right away. Today updated settings only take effect after an application restart, or after the monthly schedule rebuild.

In `CreateXML`, the configuration manager publishes a `StringValuePayload` once `Comparexml` has written the new values into ServerConfig. When `isHeartbeatTimeChanged` is set it sends `HeartbeatReStart`, and when `isScheduleChanged` is set it sends `ReStartTaskSchedule`. In `Subscribe`, it registers `LoadServerConfigXML` with a filter that passes only `ReloadServerConfig`. On the other side, Heartbeat subscribes `HeartbeatTimer` with a filter for `HEARTBEAT_TIMER`, and TaskChecker subscribes `RestartScheduler` with a filter for `JOB_CHECK_TIMER`.

That is the cause. Every subscription filters on one exact enum value, and the publishers use different values. `HeartbeatReStart` never matches `HEARTBEAT_TIMER`, and `ReStartTaskSchedule` never matches `JOB_CHECK_TIMER`, so both restarts are dropped without any error. The only path that rebuilds the schedule today is Heartbeat's month-change publish of `JOB_CHECK_TIMER`. Nothing outside the heartbeat restarts the timer.

I want one name per consumer that both sides use. I'll call them `NotifyConfigChangeToHeartbeat` and `NotifyConfigChangeToScheduler`, and the XML-load message `TaskCheckerConfigurationXML`. The month-change publish in Heartbeat moves to `NotifyConfigChangeToScheduler` as well, so a config-driven restart and the monthly rebuild go through the same `RestartScheduler` path. The code does suggest other fixes. I could change only the publishers to the existing subscriber values, or make the subscribers accept both old and new values. But the timer-style names describe a tick, not a configuration change, and accepting two values keeps the confusion alive. Renaming both ends keeps the meaning clear. The Controller's subscriptions are being renamed in the same pass (`RegistrationKeyforHearbeat`, `RegistrationKeyforScheduler`), so the enum definitions and every publisher of the old names need updating together. Any leftover publisher of `ReloadServerConfig`, `HEARTBEAT_TIMER` or `JOB_CHECK_TIMER` would silently reach no one, so I still need to search for them. In particular, whatever delivers the configuration XML must now send `TaskCheckerConfigurationXML`, or `LoadServerConfigXML` stops firing.

The separate-build guard for the Controller also touches the scheduler files. Its `using` and the `ControllerInstance` reads sit behind `NORDAVO_CONTROLLER`, so builds without it must still compile. The TaskScheduler import also becomes a `using static` of the nested type.

There are edge cases. `HeartbeatTimer` runs on a background thread, so a config-driven restart can now overlap a running `TimerCallback`. That was true in principle before, but it is now reachable, and the locking there needs a look. The ordering in `CreateXML` matters: ServerConfig must already hold the new period and day schedules when the signals go out. Both notifications are published only after that write, and only when the matching flag is set. Unsubscribing before subscribing still prevents duplicate handlers. The filter must also keep restart payloads of the same type away from `LoadServerConfigXML`.

A test should check three things. First, a `CreateXML` call with a changed heartbeat period invokes `HeartbeatTimer` exactly once. Second, a schedule change invokes `RestartScheduler`, and so does the month-change publish. Third, neither restart payload triggers `LoadServerConfigXML`, while a `TaskCheckerConfigurationXML` payload does.